The wheel response chart on the wheel options screen builds each point through needless type casts before the power call. This clutters the curve formula and can narrow the value to float before it is widened back for `Math.Pow`. The chart should read cleanly and plot the same curve, with no loss of precision along the way.

Both loops position chart elements on y = min((x * multiplier)^order, 1). The first loop computes `(float)i * Engine.Options.WheelMultipler / 100`. The second computes `(float)Math.Abs(WheelAngle * Engine.Options.WheelMultipler)`. In each case the result goes straight into `Math.Pow`, which takes doubles, and the final `(float)Math.Min(...)` already narrows the plotted value. So the inner casts add nothing except a possible trip through float precision when the operands are doubles. I plan to drop those inner casts and keep the outer `(float)` on `Math.Min`, because `Vector2` needs floats.

The catch is the first loop. Without the cast on `i`, the division only stays fractional if `WheelMultipler` is a floating-point type. If it were an int, `i * WheelMultipler / 100` would become integer division and the curve would collapse into steps. Before relying on this I need to check how `WheelMultipler` is declared in the options class. A test should pin the documented point: with multiplier 1 and order 2, the element at i = 50 sits at 0.25. It should also confirm that values above 1 still clamp to 1.